In the command handler of UiApp, the local that holds the current Session is called `game`. So the speed and pause code reads as `game.Link` and `game.Clock`, which blurs the session with the game state it carries. Rename the local so the handler reads clearly and matches the property it comes from. Behaviour must stay exactly the same.

The handler copies Session into a local named `game` and then uses it in seven places. It returns early when that local is null, or when Mode is below ScreenMode.MainControl. It also returns early when a Popup is open, unless the command is SpeedUp, SlowDown or Pause. In the speed and pause branch it checks `game.Link` to skip network games. It flips `game.Clock.Paused` and posts the matching string. It clamps `game.Clock.Speed` plus or minus one to the range 0 to 6, stores it with Preferences.Set using notify false, calls `game.Clock.SetSpeed` and posts the new speed. The value is the session object, so `game` is a misleading name. Reading `game.Link` suggests a link owned by the game rather than by the session.

I'll rename the local to `session`, which mirrors the Session property and needs no new helper. I could read Session directly at each use instead, but I'd rather keep the single snapshot. It gives one null check that covers every later dereference, even if the property changes while the handler runs. This is a pure rename inside one method, so no other file needs to change. I still need to look at the rest of the switch to make sure no other case uses `game` and gets missed. The existing tests should pass unchanged. A test that toggles pause and steps the speed past both ends of the range would confirm that nothing shifted.